The two carousel scripts, garage (player car) and oppgarage (opponent car), keep the index of the car on show in static fields with unrelated one-letter names, x and y. They work the same way, but reading them or guiscript.Start, which resets both, you would think the letters mean coordinates or something different per screen. I'd like both carousels to use the same descriptive name for that index, with the doc comments and inline comments updated to match. Behaviour should stay exactly as it is: the same swaps, the same wrapping, the same car ids.

Right now oppgarage keeps a public static int y that runs from 0 to 3. next() swaps one neighbouring pair of transforms, using e as scratch storage, then increments y and wraps 4 back to 0. previous() undoes the swap that led to the current position, decrements, and wraps -1 to 3. OnGUI maps y to guiscript.oppcar as y+1, with no unlock check. garage has exactly the same layout but uses x, and its OnGUI adds level gating for cars 2 to 4. The names x and y carry no meaning. They look like axes, and they make two copies of the same scheme look different.

I'll give both fields the same name, index. It says what the value is, and since each is qualified by its class (garage.index, oppgarage.index), using one name causes no clash. I could pull the swap logic into a shared base class or helper, since the two next/previous bodies match line for line. That would be a larger structural change with more risk, and it would touch the serialized component setup in scenes, so for now I'm keeping this to a rename. The field stays public static int, keeps its initializer of 0, and stays in the same place. Serialization is not a concern because Unity does not serialize static fields, so no scene or prefab data refers to the old name.

Every reference has to change together, or the build breaks. Inside oppgarage that means the checks and increments in next, the checks, decrements and -1 wrap in previous, and the four branches in OnGUI. Inside garage it's the same set of places plus the reset in Start. Outside the two classes, guiscript.Start resets both fields and needs the new names. I'll search the project for any other garage.x or oppgarage.y references, in case another script reads them. The comments should also say index: the class summaries, the next/previous summaries, the "id is index+1" note, and the comment in garage.Start about resetting the static.

Nothing about the edge cases changes. Wrapping still happens through the post-check after the if/else chain, and the else-if structure still guarantees only one swap per call. The reset still lives in guiscript.Start for the opponent carousel and in garage.Start for the player one.

A test, or a manual check in the editor, should confirm that stepping next four times returns both carousels to index 0. It should also confirm that next followed by previous restores positions, that previous from 0 lands on 3, and that selecting at each index still sets oppcar and car to index+1, with garage's level locks still applying.